The region directive nodes still refer to the old HASH_REGION and HASH_ENDREGION token types. The C# token set now names the region directive start tokens PP_START_REGION and PP_END_REGION, so this tree code no longer matches the lexer and must be brought in line. Nesting-level computation for #region and #endregion has to keep working: starting from a region start, walk forward (or from an end, walk backward) and count nested regions correctly. Stale imports that are no longer needed should go as well.

Two getters compute a nesting level from the directive's first token. For a #region node, it casts FirstChild to ITokenNode and asserts that it is the region-start token. It then starts level at 1 and walks forward with GetNextToken, adding one for each nested start and subtracting one for each end. The #endregion node does the mirror: it starts at -1, walks back with GetPrevToken, and uses the same switch. Both still compare against HASH_REGION and HASH_ENDREGION, which no longer match the token names the lexer side now uses. The new lexer rules test and the trimmed usings elsewhere suggest the token type has moved into the lexing namespace.

The fix is a straight rename to PP_START_REGION and PP_END_REGION in both asserts and both switches. The counting logic stays as it is, because nothing about the semantics changes. I also drop the using for JetBrains.MelbeTra.Psi.Tree, since CSharpTokenType probably resolves through JetBrains.MelbeTra.Lexing, which is still imported. I need to confirm that no other type in this file needs that namespace. Other tree and parser files that switch on these tokens probably need the same rename, so I'll search the project for the old names.

A test should cover nested regions: a #region containing another #region/#endregion pair, with each node's level reaching its matching counterpart. It should also cover an unbalanced file, where the walk runs off the end and returns null. The assert on the first child should hold for nodes the parser really builds.